In the grid's price columns (uniqprice, hazineh, uniqpricearzi, arzprice), typing a letter or pressing a control key gets into the cell's handling as if it were part of the number, so non-numeric input can corrupt the price. Only numeric input should be accepted there. Separately, the product search dialog opened from the grid is never released after it closes.

The key-press handler on grid1 branches on the current column's lowercased name and runs column-specific logic, starting with "uniqprice". Letters and control characters fall into that logic just like digits. The intent is that nothing non-numeric reaches a price cell's stored value. I want a single guard at the top of the try block. It reads the column name, and when the column is one of uniqprice, hazineh, uniqpricearzi or arzprice and the char is a control char or a letter, it sets e.Handled and returns. One early guard keeps the per-column branches unchanged and saves me repeating the check in each. Other columns keep their behavior, so a letter typed elsewhere can still open the search. The catch is that backspace is also a control char, so it gets swallowed too in these columns. I still need to check that this is acceptable.

Elsewhere in the handler, ProductSearch1 is shown modally with ShowDialog and then dropped. A modal form is not disposed when it closes, so I add a Dispose call after ShowDialog returns. A test should press a letter and a control key in each of the four price columns and confirm the value does not change. It should also confirm that digits still work and that a letter in a non-price column still opens the search.